The exception-logging helper on StaticHelper is called `eng`, and the clipboard helper is called `enf`. Neither name says what the method does, so anyone reading a catch block across the CAD integration code has to look up the helper to know that the exception is being written to the event log. The helpers should have descriptive names. Every call site and comment should read clearly, with logging behaviour, tags and entry levels left exactly as they are today.

Throughout this file the catch blocks hand the caught exception to StaticHelper.eng, together with a tag such as "【CAD】" or "【CAD已处理】" (or null) and an EventLogEntryType of Information or Warning. The blocks then go on to restore the form, return null, or swallow the error. The behaviour is fine. The problem is the name. `eng` gives no hint that it logs, and the sibling `enf` gives no hint that it puts text on the clipboard. This matters most in a codebase where nearly every COM call is wrapped in such a block.

I am renaming the helpers to LogException and PutOnClipboard, and I am not adding wrappers that keep the old names alive. A shim would leave two spellings in use and would not improve readability. Every caller is internal, so the rename can be done in one pass. Each call keeps its exact arguments. That includes the inner catch near the loop exit that logs the loop's exception rather than the cleanup one. I am keeping that as is, because this is a rename only.

Other files need the same treatment. The caller that builds a joined text string calls enf, and its comments name it, so both the call and the comments change. The header comment that says failures go through StaticHelper.eng has to be updated too. Some callers pass only two arguments, so the renamed method must keep its optional third parameter. A build is the real check here. A quick test could confirm that LogException still writes an entry with the given tag and entry type.